In the ADM menu, if a line is typed in while the school has no NIF, the month's file header seems to keep that empty NIF. The school's NIF is saved later, but Gerar still writes an XML whose Cabecalho/NIPC does not carry it. The file is then wrong for submission, and the user has no clear way to fix it short of deleting the month's data. The generated file should always be headed with the school's NIF as it stands when the file is generated, even if lines were entered before the NIF existed.

Right now MenuADM.GravaCabecalho copies only the trimmed service code from txtCodigoServico into FichADM._CodigoServico and then calls sADM.GravaRegistoFicheiroADM. It never touches FichADM._NIPCEscola. So whatever NIPC the header object had when it was first built or loaded is the value that gets written back. If the first save happened through JADM, with a new line, while the Escola row's Nc was empty, the header probably keeps an empty NIPC from then on. Generating the file later probably reads the NIPC from that stored header rather than from the school, so the XML comes out with a stale NIPC.

The cleanest fix is to treat the school's NIF as something the header takes on every save, not once at creation. In GravaCabecalho I set FichADM._NIPCEscola = UserHelper.EscolaNIFEscola next to the service code. The header then matches the school each time it is written, and the doc comment should say so. I could instead patch the NIPC only at generation time. But then the stored header and the XML could disagree, and any other reader of the header would still see the old value. Refreshing it on save keeps a single source of truth. I still need to check that the Gerar path actually goes through GravaCabecalho before it writes the XML. The test below will tell me if it does not.

UserHelper.EscolaNIFEscola is filled by Variaveis.CarregaVariaveisGlobais, so it only reflects the database after a reload. Production code that saves the school's NIF probably reloads globals already. That needs a look, but it is outside this change. In the tests it matters directly. Prepara sets Nc to '600000001' when it is empty, but without a reload UserHelper may still hold an earlier value. So Prepara should call Variaveis.CarregaVariaveisGlobais() right after that SQL, before GravaMesActivoVencimento. Otherwise every test's header would pick up whatever NIF was cached before.

For the test I want the real sequence. I read the NIF from UserHelper, set Nc to NULL and reload globals. Then I open MenuADM, populate it and add a line through JADM the way a user would. Next I restore Nc and reload, set the service code to "000321", click btGerarFicheiro, choose rbtFFTodas in JFicheiroADM and close it. Last, I load FD_209604_000321_01.xml and assert that Cabecalho/NIPC equals the NIF. I delete that file first so an older run cannot satisfy the assertion. The JADM entry steps already exist inline in the manual-line test. I will pull them into a shared NovaLinha(MenuADM) helper so both tests add the line the same way.

On edge cases: if the school still has no NIF when the header is saved, the header now stores that empty value too. That matches "the NIF as it is now", and the XSD check should then refuse the file rather than quietly accept it. Lines saved before the NIF existed are not touched, since the NIPC belongs to the header, not to the lines. The existing generation test, which expects a file valid against the shipped XSD, should keep passing because Prepara guarantees a non-empty Nc and now reloads it.

What the test must pin down is the ordering. A header first saved while Nc was NULL must, once Nc is set and globals are reloaded, produce an XML whose NIPC is the school's NIF. The existing manual-line test should still find exactly one line, with the same name, AnoMesReporte, discount and manual flag, after moving to the helper.